The "open a new recommended-card tab" code is copied across several handlers, and each copy names its logo image and tab id differently (LOGP, _tag_id, MyImage, WebId, Lab_WebImage, uid, fangshu). Give these locals one consistent, readable naming so the copies are easier to compare and maintain. Behaviour must not change.

In this handler's case 2, the code builds an Image from Images/WebLogo.png and an id made of "_jiugongge_" plus DateTime.Now.Ticks. It registers both through Register.RegAddTag, collapses the current Register.WebId, points Multifunctional_Frame at RecommendedCard.xaml, and then calls SetTag with the same id and image. The locals are named LOGP and _tag_id. The other copies of this flow use MyImage/WebId and Lab_WebImage/uid, and the skin and settings tab branches use fangshu. One of those, a local called WebId, sits in code that also reads Controls.Register.WebId, which makes it easy to misread. I'll rename them to webLogo and tagId everywhere, and reuse webLogo in the skin and settings tab branches.

This is a rename only. I'm not pulling the flow into a shared helper here, because each copy sits in a different file and that is a larger change. The id must still be read once and passed to both RegAddTag and SetTag. CollapsedTag must still take Register.WebId, not the new tagId. No new test is needed. A quick manual check that a new tab still opens and focuses correctly is enough.